The parameter of Drag2DManager.UpdatePosOnCanvas is called posOnCanvas, but callers pass a drag delta that is added to the starting local position, not an absolute canvas position. The name misleads anyone who reads or calls the method. It should say plainly that the value is an offset, and behaviour should stay exactly the same.

UpdatePosOnCanvas takes the transform being dragged, its initial local position and a Vector2 named posOnCanvas. When the canvas is the direct parent, it sets localPosition to initLocalPos plus that vector. Otherwise it passes the vector through m_Canvas.transform.TransformVector and then the parent's InverseTransformVector, and adds initLocalPos. TransformVector and InverseTransformVector map directions and magnitudes, not points, so the value is clearly a displacement from the start. Calling it a position invites a caller to pass an absolute coordinate, which would double-count initLocalPos. I am renaming it to offsetOnCanvas.

The other option is to change the maths so that it really takes an absolute position, but that would change behaviour for every caller. A rename is the safer fix. In C# it only breaks callers that use a named argument, so I still need to search for any that write posOnCanvas:. Positional callers and the restrictYAxis handling are unaffected. I am also renaming the unclear m_EnableStuff local in CanvasGroup_Norvanor to fullyVisible, in the same spirit. No test is needed beyond confirming the project compiles and drag positions are unchanged.